The channel-parameter controls refer to the address and select setting modes under different, inconsistent enum names, so they no longer agree with each other or with the shared parameter type. All of them should use one consistent pair of names so the code builds and the modes mean the same thing everywhere.

This control stays in address mode. Its constructor calls propParameter.InitValues() and then sets ParamType to ChannelParameter.SettingType.ByAddress. Its setter silently returns for any value whose ParamType is not ByAddress. Sibling controls and the settings screen name the same modes differently: ByParamSelect, Ram, ADDRESS, Direct and Indirect, plus Analog and Digital in the type checks. So a comparison in one place can fail against a value produced in another. I am standardising on SettingType.Address and SettingType.Select. Here that means the constructor and the setter guard both use Address. Adding aliases would only keep the split alive.

The setter drops mismatches without notice, so a producer left on an old name would make values vanish quietly. Every place that writes or compares ParamType has to move together. That includes the "FF" direct/indirect conversion, the address-edit-mode checks and the select-mode control. A test should check that the constructor leaves ParamType as Address after InitValues, that a value with Address is accepted, and that one with Select is ignored.